In the system config code, the loops that build the IO config rows for the factory and Banbury groups, and the loops that save grid values back to the device items, each copy the loop item into a second local (`gy` or `iot`) and then use only that copy. This extra name adds noise and hints that a copy is being made when it is not. I want these loops to use the loop variable directly, with the same fields read, the same rows built, and the same values written, so the code is easier to read and review.

Right now there are four `foreach` loops over `DeviceService.Device.Item` lists. Two of them build `SystemConfig` rows: they take each item from `groups.ListItems`, assign it to a local `gy`, and then fill `ItemName`, `ClientHandle`, `ServerHandle`, `ShowMassage` and `DecimalDigit` from `gy`, with `Value` set to false. The factory rows go into one list and the Banbury rows go into `listIOConfigBanburyFactory`. The other two loops run during save. They walk the device group's `ListItems`, assign each item to `iot`, compare the grid row's hidden `ClientHandle` or `ClientHandleB` cell to `iot.ClientHandle`, write "1" or "0" into `iot.Value` on a match, and then break.

The aliases do nothing. Each one is set once from the loop variable and never reassigned, so every read through `gy` or `iot` is the same as reading `item`. The real cost is clarity. Someone reading `iot.Value = ...` may wonder whether the write reaches the list at all, or whether the alias exists to work around something.

That question matters only for the save loops. C# does not let you assign a member of a `foreach` iteration variable when its type is a struct. So once I write `item.Value = ...`, the code compiles only if `DeviceService.Device.Item` is a reference type. I still need to check its declaration. If it is a class, which is probably the case, `iot` and `item` point to the same object and the write lands on the object held in `ListItems`, so nothing changes. If it turned out to be a struct, the current code would be quietly writing to a copy and dropping every saved IO value. The compiler would then reject the new form, and that would be a real bug to fix separately, not something a cosmetic cleanup should paper over. Either way, removing the alias makes the situation visible.

I am keeping the rest exactly as it is: the explicit `(int)` unboxing of the hidden handle cell, which still throws and sends the save into the catch if the cell does not hold a boxed int; the null check that maps an unset cell to "0"; the `bool.Parse` on the cell's string; and the `break` after the first match. I am also leaving the comments in place, since they still describe the behaviour correctly. I am not merging the two nearly identical build loops or the two save loops into a shared helper. That would widen a readability fix into a restructuring of two independent paths that differ in column names and target lists.

Nothing outside these loops refers to `gy` or `iot`, because they are block-scoped locals, so no other code needs to change.

A test should confirm that behaviour is unchanged. Building the rows should give one `SystemConfig` per item, with name, both handles, message and decimal digits copied and `Value` false. On save, a grid row whose handle matches an item should set that item's `Value` in the group's `ListItems` to "1" for a true cell and to "0" for a false or null cell, and should leave the other items untouched. Checking the write on the object obtained from `ListItems` directly is what proves the reference semantics the change depends on.